If the tutorial overlay is shown again while it is still fading out, the interrupted fade-out runs to completion and turns the object off. This hides a tutorial that was just asked for. A fade-in that is cut short should also not start a second animation. Re-showing mid-fade should give a fully visible, normally playing tutorial.

Today `Fade` calls `fadeSequence.Kill(true)`, which completes the old sequence and fires its callback before the new one starts. That was meant to make sure an interrupted fade-out still disables the object. When the interrupted fade is a fade-out and the new call is a fade-in, though, the completion callback switches the object off right as we try to show it. When a fade-in is cut, its `Play` callback fires early and a second play starts. Killing without completing, plain `Kill()`, drops the callback in both cases. The cost is that the alpha stays wherever the cut fade-out left it.

So `FadeIn` has to reset the graphics' alpha before fading. `ResetGraphicAlpha` currently adds 1 to alpha and relies on clamping. I'd rather assign `a = 1` directly on a copy of the color and write it back, so the stored value really is 1. It's worth checking that nothing else depended on the completed callback running on interruption. A test should cover FadeIn called mid fade-out: the object stays active, alpha ends at 1, and `Play` runs exactly once.